The verification-report test in the reports suite creates today's verification by posting a full person record through the verifications endpoint. Its real concern is only how the report timeline treats a row stamped now. It should set up that row directly, so the test depends on nothing but the report behaviour it checks.

The test seeds kiosks and looks up the `now` kiosk's id. It then builds a person object with nik, nama, birth data and so on, posts it to svc/Verifications, and asserts code 200. After that it calls the verification report and expects a "Verification" row dated after midnight today. The post drags in verification creation, including field encryption and whatever numbering the endpoint does. None of that is what this test covers, so a failure there would surface here for the wrong reason. The verification tests are also being reorganised around that endpoint's numbering.

The simpler setup is to insert a `VERIFICATION` directly through `app.Db`, with `kd_kiosk = now`, a client_id, and `created_at = DateTime.Now`. The report assertion stays unchanged. The `created_at` value matters: the timeline's last pass runs from today's midnight through now, so the row has to fall inside that window. This is probably the field the report reads as `transaction_date`, which still needs a look.